The daily activity panel's vitality section should show exactly three reward boxes, numbered 0 to 2, built from its data. Today the test only checks that the first box is toggled on and that box 2 exists. A missing middle box or a stray fourth box would go unnoticed.

Right now the activity test opens the panel through the ActivityButton and clicks the first BtnActivity cell. It then reads the VitalityPart tree and looks for two strings. One is "TabGroup" with child 0 marked "[button] [toggle on]". The other is a child "2 [button]". That proves neither that child 1 is there nor that the count stops at three. It also ties the test to which box starts selected, which is probably a matter of the player's progress rather than of how many boxes get built. I want the check to say the number of boxes is exactly right.

I will strip the carriage returns once when I read the tree. Then I loop over indices 0 to 2 and assert that each appears as an indented "[button]" child. I also assert that "3 [button]" does not appear, which catches any extra box. The rest stays as it is: the ResNum "500" reward in AwardScroll, the disabled BtnGet, and the absence of the "VitalityRewardHas Exist" log line. The code that builds the boxes probably needs a look, to confirm the count comes from the config.